The state dump command lists only objects tagged Player, Enemy or octavious. It misses the KingKong boss and the car objects, so their position, animation state and health never show. It also gives no sign when an object's animator has it marked as dead. Both should appear in the dump, so scene state can be checked in full.

The dump builds a summary of the scene: panels, buttons, texts and bars. It then loops over the shown objects, keeping only those that CompareTag as "Player", "Enemy" or "octavious". For each it prints the tag, name, position and animator state, ", flying" when the "fly" bool is set, and the health fill amount when an IndividualEnemyHealth is present. The KingKong and car objects probably carry none of those tags, so they drop out.

I would rather not retag the objects in the scene, since other code may depend on the tags. So I widen the filter by name instead: names that start with "KingKong" or end with "Car". Beside the flying flag I add ", dead" when the animator's "Dead" bool is true, guarded by anim as the fly check is. One edge case needs a look: if an animator has no "Dead" parameter, GetBool probably just warns and returns false. A test should check that a KingKong and a car show up in the output, and that ", dead" appears only once Dead is set.